The streamer test in the TraderWorkstation tests leaks into the global state. When it closes its fake server socket, the streamer reacts as if the connection dropped: it may try to reconnect or start the auto re-logon timer using the real login parameters. Afterwards, other tests see changed globals or a running timer. The test should leave everything as it found it.

Right now the test saves and restores only a few things from clsVariables and the session object: the streamer IP and port, the login ID and encrypted password, the session keys, the default encoding and the StreamerReconnect flag. Closing mobjSelectiveSock in the finally block probably counts as a lost connection in clsSelectiveBcast. That likely sets off the reconnect path, which depends on gbStreamerReconnect, gbStreamerResponse and the stored loginParameters. It can also start the auto re-logon timer in clsBALCommon.gobjclsFunction. Those globals and that timer stay changed after the test.

My plan is to save gbStreamerReconnect, gbStreamerResponse and loginParameters before the test. For the run, I set gbStreamerReconnect to false and swap in an empty login dictionary, so nothing real gets re-logged. In finally I put gbStreamerResponse back before closing the socket. After the close I call StopTmrAutoReLogon in case the timer started anyway, then restore the logins and the reconnect flag. That is better than asserting on the reconnect code, because it keeps this test about streaming only. In the UI test class, the message-box closer must record each box once, because a box can still be open at the next tick and would otherwise be counted twice.